The download and upload forms each keep their own copy of the 3-second answer timeout and repeat the same send-then-wait code. The timeout and the send-and-wait step should be defined once, on the indicator connection, so both forms stay consistent and cannot drift apart.

Today DownloadloadForm and UploadForm each declare a private AnswerTimeout of 3000 ms. Both call connection.WriteLine followed by connection.ReadLine(AnswerTimeout), treating a null answer as "the indicator didn't answer". That is the same protocol step written twice, with a duplicated constant. Changing the timeout means editing two forms, and nothing stops a third caller from picking a different value. The timeout belongs to how the indicator talks, not to a form, so I'm moving both the constant and the pairing into IndicatorConnection as a single Ask(line). It returns null when nothing arrives in time, so the forms' null checks and messages stay as they are.

I'm also making ReadLine private, so callers can't bypass Ask with their own timeout. Any other callers of ReadLine elsewhere in the project still need a look before that compiles. ReadExisting stays public. A test should pin down that Ask writes the line and returns the reply without its CR LF. It should also confirm that Ask returns null after the timeout when the indicator stays silent.